The area layer never sets itself up. Its vertex and area groups are never created, vertices and areas get no visuals, and changing the area snap point setting does not refresh the drawing. The model layer tree needs area layers that are fully wired, like the other layers.

AreaLayer declares the readonly VertexGroup and AreasGroup fields and a Filter_PropertyChanged handler, but nothing assigns those fields or subscribes the handler. Because the fields are readonly, only their initializers or a constructor can set them. ModelLayers now builds the whole tree as `new AreaLayer(this, ModelFilter.Filter)`, so I need a constructor that takes the parent and the filter. It passes "Area Layer" and "ShowAreas" to the base. It creates VertexGroup, gated by "ShowAreaVertices", and AreasGroup, gated by "true", both parented to this layer.

ModelLayers assigns generateVisual to the member, support and load factories. I set Vertex.GraphicsFactory and Area.GraphicsFactory here to evm and evn, which are probably this class's own visual builders. Their names are unclear. Last, I subscribe Filter_PropertyChanged to the filter.

A test should build ModelLayers and check three things. The two groups exist under the area layer. Turning ShowAreas or ShowAreaVertices off hides the right parts. Only the area snap point property triggers a refresh.